After songs are added to a playlist, its album and artist tiles stay stale. GetFilters keeps serving the tiles it cached for that playlist until the whole library is refreshed, so the new songs' artists and albums do not appear. Adding songs should make those views show them.

GetFilters builds artist or album tiles per playlist id and caches them in _cachedAlbumViewFilters and _cachedArtistViewFilters. A later call for the same playlist reuses the cached tiles, so thumbnails are fetched only once. Only RefreshLibrary clears those caches. AddMusicToPlaylist appends selectedMusic to currentPlaylist.Songs but leaves the caches alone. So the tiles for targetPlaylistId keep their old contents after the add.

I could clear everything the way RefreshLibrary does. But that would throw away tiles, and refetch thumbnails, for every playlist, when only one has changed. Instead, inside the branch where currentPlaylist is found, I drop just that playlist's entries from both caches. Remove on a missing key is harmless. When no playlist is found nothing is added, so the caches stay as they are. Whether whole-library (id 0) tiles need invalidating too still needs a look. I also update the GetFilters summary to mention this. A test should cache tiles, add a song with a new artist, and check that the next GetFilters includes it, while other playlists' tiles stay cached.